The multi-language text lookup no longer builds because the language constants are no longer found at `Welvavex.LangDef`. It, and the multi-language test handle, need to compile against `LangDef` where it now lives. Each language must still return its own translated string.

Right now the lookup returns an empty string in an earlier guard. Otherwise it compares `lang` against `Welvavex.LangDef.LANG_EN`, `LANG_JP`, `LANG_CN` and `LANG_TN` and returns `info.en`, `info.jp`, `info.cn` or `info.tn`. If nothing matches, it logs "unknown lang: " plus the value. Those fully qualified references fail to resolve now that `LangDef` has moved. This is part of a wider cleanup that also shifts `EActionState`, `EIDType` and `CoDef` references.

I'll refer to it as plain `LangDef`. That resolves from inside `Welvavex.Base.MLan` and also from the test handle, where `MultiLangTestHandle` sets `Welvavex.SysDef.LANGUAGE`. It's simpler than spelling out a new namespace path or adding a using alias. I still need to check that no second `LangDef` makes the name ambiguous. The comparison order and the unknown-language warning stay as they are. A test should check that each of the four languages returns its matching field and that an unrecognised value still logs the warning.